Pitcher lists loaded from online data get the wrong rotation positions. Pitchers are numbered from 0 in string order, while the rest of the roster code expects starters from 1, the closer at 6 and -1 for everyone else. A roster loaded this way therefore fails the rotation checks in Validate. Loaded lists should carry the same positions that AddPitcher produces.

UpdatePitchersFromOnlineData splits the string, clears `pitchers` and adds each id with a counter that starts at 0 and keeps counting. So the first starter gets 0, and the closer and relievers get plain sequence numbers instead of the closer position and -1. The string order already implies the roles: starters come first, then the closer, then the rest. I'll start the counter at 1. I'll compare it against the rotation size, which is `_kNumPitchersInClassicRotation` when `pitchers` is ClassicPitcherList and `_kNumPitchersInFullRotation` otherwise. The slot right after the starters maps to kCloserPitcherRotationPosition, and every later one maps to kPitcherBatterEntryId. I'm assuming kPitcherBatterEntryId is the -1 that Validate expects for the remaining pitchers, and I should confirm that.

I choose the rotation size by reference equality on the list, because the method picks `pitchers` from the global roster size. I'd like to check that the two rotation constants match what Validate counts. The doc comment needs rewriting too. The empty or non-numeric item problem stays as it is. A test should load a full and a classic list and confirm that starters are 1..N, the next id is the closer, the rest are -1, and Validate passes. It should also cover a list shorter than the rotation, which ends up with no closer.